Records and data views get server table and view events in a translated form today. RecordSystem turns each event into a private op code, filters it by table name, view and item, and even splits grid changes into per-row calls. Each watcher can only see the part of an event that RecordSystem chose to pass on. I want each watcher to receive every event in the server's own terms, with its arguments, and decide for itself whether it cares. Player tables and tables of objects in views should stay separate. View and record handling should follow the same model.

Right now RecordSystem keeps a list of IRecordObserver. Each observer exposes RecordName, ViewIdent and ItemIdent, plus one OnRecordEvent(op, record, row, rows). For each of the five op offsets it listens on three families of codes: on_record_*, on_view_record_* and on_viewobj_record_*. All of them go through Dispatch. Dispatch drops the event when the table lookup returns null and turns the arguments into (row, rows) pairs. For a grid change it reads a count, then walks triples of ints to collect the distinct rows, and calls Notify once per row. Notify then matches name, view and item against every observer. Record<T> fills in -1 for view and item, and it has to switch on bare op numbers again to get back what the server actually said.

The problem is that RecordSystem makes choices that belong to the watcher. It decides whether a missing table matters and how a grid change breaks down into rows. It also fixes the matching rule to an exact (name, view, item) triple. A watcher that wants several tables, or all objects in a view, cannot say so. The op numbers also mean nothing to anyone reading Record<T>.

I'll follow what ViewSystem is getting alongside this: a plain list of watchers and one method per server event, named after the event, with the event's own arguments. I'll keep two lists. The player-table kind gets name, table and arguments. The kind for tables of objects in views also gets view and item up front. One interface with optional view and item would bring back the -1 sentinels I'm removing, so two it is. Argument offsets follow the old ones: index 2 onward for player events, 3 onward for viewobj events. Add and single grid take two ints, grid and remove take one, and clear takes only the name. The player check through Helper.Net.IsPlayer stays. So does the ToArray snapshot, so a watcher can Remove itself while handling an event.

I'm dropping the on_view_record_* registrations. The only record watcher I know of, Record<T>, always reported ViewIdent -1, so it never received those events. Before I drop them I still need to search the project for any other IRecordObserver whose ViewIdent is a real view and whose ItemIdent is -1.

Some edge cases move onto the watchers. A null table is now passed through, so Record<T> has to check it where it reads rows. It does that for grid and single grid, while remove and clear never touch the table. Grid now passes only the cell count. Record<T> re-reads every row up to the smaller of its data count and the table's GetRowCount(). That costs more than the old per-row path but doesn't depend on the cell triples. Remove still needs its own bounds check, and every handler has to compare the table name first.

Other changes follow from this. Record<T> has to implement the new interface in place of IRecordObserver and lose its explicit ViewIdent and ItemIdent. Every caller of RecordSystem.Add and Remove needs a look. Any watcher of view-object tables has to move to the second kind. The old observer interfaces probably go away once nothing uses them.

Tests should check these things. A player event reaches every registered record, and only the one whose name matches changes its data. A viewobj event carries view and item and reads its row and count from positions 3 and 4. Clear works even when the table lookup fails. A grid event refreshes the rows that exist and ignores extra rows on either side. A record that removes itself mid-dispatch does not break the loop. After UnRegistCallback, none of the codes reach anyone.